The player's house on the home island has no way in or out. There is no door on the house and no exit from its room, so the room spawn is reachable only by reviving. Building insides also show at all times: the shop's interior and its exit door sit in the world even while the player is outdoors. I want the house to work like the shop, with a door that leads into the room and a way back out to the front of the house, wherever the house currently stands. Each interior should stay hidden until the player actually enters it.

Today the player island's spawn table names 1 as the house room, 2 inside the shop, 3 at the shop's door, 4 at the bridge, 10 the pier and 18 the hill. Only the shop has doors. `ShopDoor` goes in to `ShopInside` and `ShopExitDoor` goes out to `ShopOutside`. Both are loose objects in the scene. The `SubMapInteriorHandler` on `PlayerIslandInteriors` is added bare, with nothing in its `sceneInteriors`, so it has no idea which objects make up an inside. That is why the shop's exit door exists in the open world at all times. The house room has a spawn id but no door that leads to it and no door that leads out of it.

The house needs two doors and a landing spot outside. I'll add spawn id 5, `HouseFront`, at (-25, 1, -30). The house's door sits at (-22.5, 1, -30) with radius 1, so the player arrives just clear of its trigger and doesn't bounce straight back in. The shop already works this way, with the door at z -30 and the landing at -27. The house can be moved (rebased), and its door is parented to `home`, the transform stored as `_playerHouseParent`. A fixed world point for the front would drift away from the door, so I reparent `points[HouseFront]` under that transform with world position kept. This relies on `House()` having run before `WorldArea`, and on index 5 of the built `points` list really being the named `HouseFront` entry and not the `points[0]` filler the loop uses for unnamed ids. Both still need a check.

For the insides, I'd rather use the handler's own per-spawn-id `sceneInteriors` array than toggle objects myself. A small `Interior(spawn, name)` helper makes an empty object, stores it at that spawn's slot on `PlayerIslandInteriors`, and returns its transform. `ShopExitDoor` goes under `ShopInterior` at slot `ShopInside`. A new `HouseExitDoor` at (-10, 1, -203), leading to `HouseFront`, goes under `HouseRoomInterior` at slot `HouseRoom`. That way each exit door is only live while its interior is on. To hang them there, `Door` has to return the `BuildingInteriorTrigger` it builds instead of void. The player island's interior handler also sets `_enableAllInteriorsForOnline` to false and sizes the array to the spawn point count. I need to confirm that count is known by the time that runs.

There are edge cases. The array has to cover every spawn id up to `HillArrival`, or indexing by spawn will overrun. Slots for outdoor spawns stay null, and I expect the handler to skip nulls, though that needs a look. The other islands' handlers currently get no array at all. If the handler indexes by spawn id, that would fail, so `OtherIsland` should give them a one-slot empty array for their single outdoor spawn.

`Interior` finds `PlayerIslandInteriors` with `GameObject.Find`. So the player island scene object must already exist and be active when the doors are built, which is probably the case but is worth confirming against the build order.

Tests should pin down several things. `ShopInterior` is absent from `GameObject.Find` before entering the shop and present after. The shop round trip still lands at (10, 1, -200) and (10, 1, -27). A matching house round trip should go through `HouseDoor` into the room and through `HouseExitDoor` back to the front. Ideally one more check moves the house and confirms that the front spawn follows it.